The "no association" row of the bruxism association table shows the wrong count and per-hour index. When the row is inverted, it should report the bruxism episodes that do not overlap any of the four event types. Today it reports the overlapping ones, so the report tells clinicians the opposite of what the row's label says.

The method widens the bruxism marker periods by 10 seconds and takes the periods that overlap the requested type from OverlappingReference. It then writes that set's count and CountPerHour into the first two fields. The invert flag is meant to select the "no association" case, whose type is the union of all four events. The old comment assumed the inversion happened inside Markers/OverlappingReference. Since the same expression is used either way, that assumption probably does not hold, and the inverted row ends up showing the overlapping episodes. I'll subtract instead. The count becomes the number of bruxism periods on the unwidened stats minus the overlapping count. The index becomes the total bruxism CountPerHour minus the overlapping CountPerHour. Both rates use the same hours, so subtracting them should be valid.

I compute the complement from stats rather than from the widened periods. This matches the denominator, which the existing comment says is counted on the unwidened stats. One edge case needs a look: if widening merges or splits episodes, the overlapping count could exceed the base count and go negative. The percentage field further down should probably also use the inverted count. A test should check a case like 6 matching out of 24 episodes, where the inverted row shows 18.